There is no test for what the ESL window (Form2) does when its serial port fails mid-session, as when the unit or its USB adapter is pulled. The wanted behaviour to pin down: traffic stops, and the user sees exactly one message, "Bitte Beenden und Kommunikation neu aufbauen".

The test helper Leitung opens a pseudo-terminal, exposes the slave side as /dev/ttyUSB8, and runs a background thread that drains the master side forever in a `while (true)` loop. It can only send text or be disposed. There is no way to make the port fail while Form2 is using it. The new test needs to cut the line partway through a run. Then it can check that Form2 shows a single "neu aufbauen" message and that `timer1` ends up disabled.

I'll add a `Trenne` method that closes the master fd through libc `close`. That looks to the slave side like the device vanishing. The reader thread needs a volatile flag so it stops looping on a closed descriptor. Otherwise it would keep calling `Pty.Lies` on a dead, or even reused, fd. `Dispose` probably also closes the master, so I need to check that calling it after `Trenne` does no harm. The test should assert that the message appears exactly once, not repeatedly on each timer tick.